The read and write meter handlers across the meter tools all load the same communication settings from sys.cfg, but each form names its settings reader differently: files in one form, sys in another, ifDLMS in a third. The code is otherwise almost identical, so the mismatched names make it harder to compare handlers side by side, to copy fixes between forms, and to search the project for where configuration is read. I want one consistent, neutral name for the settings reader in every handler, with no change to what gets read, the defaults, or how the meter is contacted.

Right now btnReadMeter_Click and btnWriteMeter_Click in this form each create an IniFiles instance called files. They point it at Application.StartupPath plus \sys.cfg and pull a fixed set of values from it. From the COM section they read the port, baud rate, sleeping time, waiting time and the RS485 flag. From the Config section they read LoopNums, MeterNo, PriAddr, MeterAddr and Password. Each key has its own default: COM1, 1200, 200, 1500, False, 1, an empty string, and 17 for PriAddr. The values then go into a Protocol(3) through SetCom and SetPara, and both addresses are padded to two characters with '0'.

Nothing is broken here. The issue is the name. Two sibling forms do exactly the same thing with a variable called sys or ifDLMS. The name files is also misleading, because the object wraps a single config file and not a collection. Since these handlers are near copies of each other, the differing names work against anyone who compares them or carries a fix from one to another. I'm standardising on ini in every handler, because it says what the object is without tying it to one protocol the way ifDLMS does. It also avoids echoing a namespace the way sys does.

The code hints at other options. I could pull the repeated settings block into a shared helper, or a small settings type that both handlers call. That would remove real duplication, but it changes structure across several forms and projects. Those forms refer to the type in different ways: IniFiles in some places, IniFiles.IniFiles in others. A helper would make this a refactor and not a rename. For now I'm keeping the edit mechanical so each handler still reads top to bottom as before.

The edge cases are all about scope. The new name must not collide with anything else in either method or in the enclosing class. A field or local called ini in this form would be shadowed or clash, so I need to check for one before renaming. Every use of the old name inside each handler has to change, including ones further down the method past the settings block. A missed use will not compile, since files would no longer exist as a local, so the compiler will catch it. The section names, key names, default strings, the sys.cfg path, the Convert calls and the PadLeft(2, '0') padding all stay exactly as they are.

The same rename has to happen in the other forms' read and write handlers. That means the form whose handler is btnRead_Click, the one that used sys, and the one that used ifDLMS, each keeping its own fully qualified IniFiles.IniFiles type. In the longer handlers I need to check every later reference to the old name, not only the settings block at the top. A project-wide search for the old names afterwards will confirm none remain.

There is no behaviour to test, since only a local name changes. The practical check is that the solution builds cleanly. If there is any coverage around settings loading, it should confirm that a sys.cfg with known values gives the same port, baud rate, RS485 flag and two-character padded addresses as before. It should also confirm that a missing file or missing keys still fall back to the same defaults, such as COM1, 1200 and PriAddr 17.